In the log-line parser's Add method, the local array of split fields is named `items`. The class also has a list `this.items`, so the parser is hard to read. It is part of a naming cleanup, alongside a misspelled index and unclear flag names.

Today Add splits each log line on commas into a local called `items`, drops lines that don't have exactly 6 fields, and builds an NWLogItem from items[0] through items[5]. It then appends that to `this.items`. The only thing telling the local array and the class's list apart is the `this.` prefix. A reader can easily mix up which `items` is being indexed and which is being appended to. I'll rename the local to `fields`, which describes what it holds: the comma-separated fields of one line. The member list keeps its name, so nothing outside this method moves.

This is a pure rename. The null/length check, the year-1900 guard, the Action.TryParse fallback to default, and the GetFeature/GetUser calls all behave exactly as before. The existing comments stay accurate. The same cleanup fixes `tmpDenieidStartIndex` and renames `showWarn`/`userDict` to `seenBefore`/`seenUsers` elsewhere. Existing parsing tests should pass unchanged; a check that a 6-field line still yields one item and a 5-field line yields none is enough.